Uploading a file to the controller needs the name it will have on the SD card. That name must be cut to 8.3 and placed, zero-padded, in the 12 characters of the UploadAnyFile filename field. Today there is no single place that builds it, so the uploader and any code that later looks the file up could disagree on the stored name.

The helper class in the FenbeRa.LEDNET3 namespace already has the checksum summing and CompressFrame. Nothing in it turns a local path into the name the controller stores. The UploadAnyFile filename field holds 12 characters. The device keeps names in 8.3 form, and FenbeRa.SystemUtils.FileUtils.CutFilenameTo83 already does that shortening. So I add a static PackFilename that takes Path.GetFileName of the input, so a directory part never reaches the device. It shortens the name, then copies it into a new char[12]. The unused tail stays zero because of the default char value.

I use Math.Min on the copy length in case the shortened result is ever longer than 12, for example if CutFilenameTo83 handles some input loosely. That way the copy truncates instead of throwing. Alongside this, the command enum gets UploadFile and DownloadFileConfirm as aliases of the existing numbers, because the device answers under the same code. The upload path probably still needs to call PackFilename, which I have to check. A test should cover three things: a long name with a directory packs to the shortened name followed by zeros, a short name is zero-padded, and the result is always exactly 12 characters.